After a fiscal debt payment, the app navigates to the invoice details page even when the server did not record the payment. The failure is only logged. Users should see the usual "something went wrong" popup instead of the invoice page, so an unrecorded payment is not silently presented as done.

PostDebtPaymentEndpoint currently returns a bare Task. It logs a non-success response by its ReasonPhrase and logs any exception by its message, then returns nothing. Its own summary says failures are never reported to the caller. In FiscalSituationViewModel the caller loops over the distinct EcoCodes, awaits each post, clears IsRequestOngoing and always goes to InvoiceDetailsPage. It has no way to know any post failed.

The smallest fix is to make the method return Task<bool>: the response's IsSuccessStatusCode inside the try, and false after the catch or any path that falls through. I'm choosing a bool over throwing because the method already catches and logs everything, so the bool keeps that contract. The caller then ANDs the results across all eco codes, so a single failure blocks navigation. It shows the same Attention/SomethingWrong popup used earlier in that method, after IsRequestOngoing is reset. Other callers of the method probably need a look. A test should cover a mix of one success and one failure ending in the popup with no navigation.